In the sales grid, right-clicking a row that is not the focused row builds the context menu from mixed data. The stock and customer codes come from the focused row, while the dates and e-invoice number come from the clicked row. The menu should act entirely on the row that was right-clicked.

In the grid's popup-menu handler, when `e.MenuType` is `GridMenuType.Row`, the code checks `view.FocusedRowHandle > -1`. It then reads "Stok Kodu" and "Müşteri Cari Hesap Kodu" through `view.FocusedRowHandle`. The existing comment says the dates and e-invoice number are read from the row under the mouse. A right-click does not move focus, so a click on an unfocused row gives a menu that mixes two records. The comment already admits this.

The simplest fix is to set `view.FocusedRowHandle = e.HitInfo.RowHandle` before the guard. Then every read refers to the clicked row, and the existing `> -1` check still filters out non-data handles. I could instead change each read to use the hit row handle, but focusing the row also gives the user visible feedback about which row the menu applies to. It also keeps the current reads as they are.

I also need to update the comment so it no longer says the two rows can differ. A test should right-click a non-focused row and confirm that the stock code, customer code, dates and e-invoice number all come from that row.